The codebase spells "JSON" as "Jason" in many identifiers. Examples are the base64 helper class, the per-location record types, the JSON writer and its namespace, and the private profile record in the user-profile module. This misspelling is confusing and makes code harder to search and read. Every such identifier should use the correct "Json" spelling. Saved profile and list files must keep loading as they do now.

The user-profile module keeps a private record class, ProfileJason, with name and imageData fields. LoadSaved deserializes the profiles file into a list of these records, returning an empty list if the file is missing or holds null. LoadProfiles and SaveUserProfile both create a JasonToString from ShadowStream.Modules to convert between bitmaps and base64 strings. The "Jason" spelling is used the same way across the project, in the JasonToString class, the ObjecktForJason namespace, Jason_Writer, locJason and locJasonPlaylist. So renaming one piece on its own would leave the spelling inconsistent. The helper class is public and used from MainWindow and probably other places, so every reference has to be renamed together. The safest approach is a pure rename: ProfileJason becomes ProfileJson, the local becomes jsonToString, and the type reference points at JsonToString.

Behaviour should not change. Newtonsoft serializes by member names, not by type name, and the name and imageData fields stay as they are, so existing profile files still deserialize. The same reasoning probably holds for the list files, as long as the members of locJson are left as they are. I also leave the "Objeckt" part of the namespace alone, because that is a separate spelling question. After the rename, I still need to search for any leftover "Jason" references in files I have not touched. A useful test would write a profile and reload it, and load a profiles file written before the rename, confirming that names and images survive.